The matrix cell context menu's "copy" and "open in browser" actions, and the delayed single-click open, go through view-model methods separate from the ones the matrix itself uses. Copying and opening a cell should behave the same from every entry point, including the matrix's copy permission check.

Right now the window's cell handlers call `CopyCellAsync` and `OpenHttpsLinkAsync` on the view model. `CopyCellAsync` writes `cell.CopyValue` to the clipboard with its own retry loop. `OpenHttpsLinkAsync` checks `IsUrl`, looks up the trusted host from the browser field and launches through `SafeBrowserLauncher.OpenExternalAsync`. Meanwhile `CopyMatrixCellAsync` exists privately and starts with a `CanCopyMatrix` check, which the menu path skips. I'm dropping the duplicates, making `CopyMatrixCellAsync` public, and routing the menu and the delayed single-click through it and through `OpenCellInBrowserAsync`.

One thing still needs checking: `OpenCellInBrowserAsync` has to be reachable with the same `(cell, owner handle)` signature, and it has to keep the URL validation and trusted-host lookup. The single-click path still honours the double-click cancellation. Tests should cover these cases: a copy from the context menu is refused when `CanCopyMatrix` is false; a non-URL cell reports an invalid link and launches nothing; a double-click cancels the pending open.